The location list screen stays empty and its search does nothing, because the methods that should load and filter locations have no bodies. Users should see every stored location and be able to narrow the list by typing part of a code or description, ignoring case.

Right now `RefreshList` and `LoadTempItems` in this view model are empty, so `Locations` is never filled and `tempItems` never changes. The screen has nothing to show, and typing a search has no effect. The file also pulls in `RenlaLor.Commands`, `RenlaLor.PageModels`, `RenlaLor.Pages.Inventory` and a bare `Models` namespace. These look unused, and they probably don't resolve in the current project, so I'll drop them and keep the build clean.

I'll fill `Locations` from `GlobalVariables.LocationDb.GetAll()`, which probably goes through the `Locations` setter. `LoadTempItems` will filter the backing `locations` field by code or description. The match is case-insensitive on trimmed text, and a null search or null description is treated as empty, so an empty search returns everything. `Code` is assumed non-null. That needs a look, as does whether `tempItems` is pushed to the view by the setter or by a later call.

A test should check that the full list appears, that search matches on code or description regardless of case, and that whitespace-only input returns all locations.